Fields marked with the conditional-visibility attribute are meant to appear in the inspector only when a controlling enum field holds a given value. Across the components that rely on it, this enum-keyed case should work dependably and match the integer-keyed usage.

Right now every enum-keyed use passes the enum member straight into the When attribute, for example NoticeDialogType.Type3 or NoticeDialogType.TeamType here, and DefeatType.FlyingDefeat or AmbientMode.Trilight elsewhere. ExceptWhen("m_buffTypeID", -1) already passes a plain int. My plan is to have When take the condition value as an int, so the drawer compares against a single numeric form and does not have to handle boxed enums of many types. I could instead keep an object parameter and convert inside the attribute. Casting at each call site keeps the attribute simple and lets the compiler check every use.

Once the parameter is an int, an enum with no cast stops compiling. So every When usage needs an explicit cast to int, including the overload that also takes typeof(AmbientMode) and a trailing bool. Some of those usages are in other files, which I am changing here too. One edge case needs checking: enums with explicit or non-contiguous values. The cast gives the declared underlying value, so I should confirm the drawer reads the property's underlying value rather than its index among the enum's names. A test should pin down that m_isMyTeam is visible only under TeamType and m_interpolationTime only under Type5.